The R1C1-to-A1 formula conversion in the Excel connector keeps a local copy of its input string, R1C1_1, and reads characters through that copy. The loop bounds and length checks use R1C1, so the method reads one string and measures another. The copy adds nothing and makes the scanning code harder to read and check. Please make this routine use a single name for its input throughout. The converted formulas must come out exactly as they do now, so this stays a readability cleanup with no change in behaviour.

The converter walks the formula one character at a time. It copies characters straight into sb unless they are an 'R' that starts a reference. Such an 'R' is not inside a function name (checked by IsFormula), is not preceded by a letter, and is not followed by a letter other than 'C'. For a reference, it gathers the row part up to the next 'C' into rowStr. The column part goes into colStr and takes brackets, minus signs and digits, stopping right after a ']'. All character reads use R1C1_1, which is just R1C1 assigned to another local. The bounds checks compare against R1C1.Length.

Strings are immutable, so the alias can never differ from the original. It has no purpose, and it leaves the reader checking whether the indexed string and the measured string really are the same. I will drop the local and index R1C1 directly everywhere. That includes the IsFormula call and the char.IsLetter neighbour checks. I could instead rename the parameter or keep the alias and switch the length checks to it. That would still leave two names for one value, so removing the alias is the cleaner choice.

The edge cases must behave exactly as before. An 'R' at index 0 takes the i > 0 guard. An 'R' at the end takes the i + 1 < R1C1.Length guard. A row part with no following 'C' is flushed as-is and the loop breaks. A column part like "C[1]2" stops after the ']'. Each of these reads the same characters as before, so output should not change. I also need to check the rest of the method past this loop for any remaining use of R1C1_1, or it will not compile. A neighbouring helper that builds an int from a byte array through BitConverter is getting the same treatment, returning the result directly instead of through a temporary.

Tests should pin the current output. They should cover a plain relative reference, a negative offset in brackets, and a formula with function names containing 'R' such as YEAR, ROW or TRUE. They should also cover a trailing 'R' with no 'C' after it, and a column part followed by digits after the bracket.